The sticker view builds its font by forcing the template's font style and weight through a chain of NSNumber and integer casts. This is brittle, and it fails if the stored value is not an NSNumber. The font should be built directly from typed style and weight values, and the view's event wiring should read cleanly.

Right now, when the view picks a font through NSFontManager.SharedFontManager.FontWithFamily, it unboxes TemplateData.FontStyle.FontStyle as an NSNumber, then UInt64, then NSFontTraitMask. It unboxes FontWeight as an NSNumber, then int, then nint. That only works while those properties hold boxed NSNumber objects. Any other runtime type throws an invalid cast while the attributed string is being built. I'm changing the font style model, probably in its own file, so that these properties carry typed values. That lets the view convert them with a single cast each: one to NSFontTraitMask, one to nint. The font size cast to nfloat stays as it is. I still need to check every other place that reads or assigns these properties and make sure they agree with the new types.

While I'm in the view, I'm using method-group syntax for the PropertyChanged subscribe and unsubscribe in the templateData setter. The behaviour is the same, because removal still matches by delegate equality. A test should check two things. Setting several style and weight combinations should produce the expected NSFont traits and weight. Replacing TemplateData should stop updates that come from the old instance.